The purchase code fails to compile, or leans on namespaces that no longer exist. It imports a `Data` namespace and calls `Metrics.MetricsEvents.PostPurchaseItem` by a qualified path that no longer resolves. It should build cleanly against the current namespace layout, and purchase metrics for the main player must still be posted.

When the main player buys an item whose type is not `ItemType.Feature`, or buys a consumable, this file posts a purchase metric through `Metrics.MetricsEvents.PostPurchaseItem`. It passes the ID, the type as a string and the level. The file also has `using Data;`. The surrounding namespaces have been reorganised. Other files are dropping `using HighWay.Data;`, and a `global::ChallengeType` qualifier is going away. So probably `Data` no longer exists as a namespace, and `MetricsEvents` is no longer reached through a `Metrics` namespace. I am removing the stale import and calling `MetricsEvents.PostPurchaseItem` unqualified at both call sites.

An alternative would be a using alias, or a new fully qualified path. Those keep coupling to a layout that is in flux, so plain unqualified access is simpler, provided `MetricsEvents` now resolves from `FootballManagement` or from an import. I still need to check where it lives. I also need to confirm that nothing else in the file used types from `Data`. The conditions for posting and the arguments do not change. The test is that the project compiles, and that a main-player purchase still fires the event exactly as before.